On the results screen, the experience bar and its text sometimes stop just short of the player's real final experience. The animation loop can end before reaching the target, so the gauge and number can be left slightly below the true value. Both animations should always finish showing the exact final experience before they report completion.

Both coroutines step t from 0 by Time.deltaTime while t <= guagePeriod. Each step lerps exp from startEXP toward endEXP and updates percentageGauge.fillAmount and expText. A large frame delta can push t past guagePeriod before the last step, so the final lerp runs at t / guagePeriod below 1. The existing comment already admits this. The bar then freezes a little short, and IsExpBarAnimationFinished still becomes true.

Rewriting the loop around normalized time, or clamping t, would also work. Snapping after the loop is smaller and leaves the easing untouched. So after each loop, before the flag is set, I set fillAmount to endEXP over the divisor that coroutine already uses: maxEXP in one, max in the other. I also set the text from endExperiece minus the level base, previousMaxEXP or currentMaxEXP, over that coroutine's level span. I update the comment to match. A test should drive either coroutine with a large delta and check that the fill and text equal the end values exactly when the flag turns true.